The OWC10 chart and spreadsheet event wrappers need a working Windows Forms host for the ChartSpace ActiveX control that raises the chart events (render, layout, screen tip, key and mouse, and so on) to .NET handlers. Today the event-argument classes are defined more than once, across a generated file and hand-written files, so they clash and cannot be extended. Each event type should have a single coherent definition that can still be filled in from other files.

In this file, classes such as IChartEvents_BeforeRenderEvent, AfterLayoutEvent, AfterRenderEvent, AfterFinalRenderEvent and BeforeScreenTipEvent are plain public classes with public fields and, for BeforeScreenTip, a constructor taking the ByRef screen-tip text and the source object. A separate hand-written file declares its own key and mouse event classes, such as KeyDown, KeyUp, KeyPress, the Before* key events and MouseDown/Move/Up. The spreadsheet file likewise carries its own MouseDown and MouseUp classes. The AxChartSpace host needs the chart event types, so multiple full declarations of one name collide. I'm marking the event classes here as partial instead of merging everything into one file. That keeps the field layout stable while letting other files add members. I'm also dropping the hand-written duplicate classes.

The BeforeScreenTipEvent constructor goes away here. Probably it will be supplied from another partial part, and two parts defining the same (ByRef, object) constructor would not compile. I still need to confirm that some part actually provides it, because the multicaster probably constructs the event with those arguments. Every other declaration of these names must also be partial and must not repeat fields. A test should check that the assembly builds and that each AxChartSpace event delivers the expected field values. It should also check that the screen-tip text passed by reference can still be changed by a handler.